When the spell-checker control raises BadWord or WordEncountered, handlers never see the skip or cancel value the component passed in. If no handler sets it, that incoming value is lost instead of passed back. The component's own value should reach handlers and return unchanged when nobody touches it.

Right now BadWord in the multicaster builds _ISpellCheckerEvents_BadWordEvent from only the object and the word. WordEncountered builds its args from only the object. Both then copy e.skip or e.cancel back into the ref parameter once RaiseOnBadWord or RaiseOnWordEncountered returns. The args field starts as null, not as what the component sent. So a handler reading e.skip sees null instead of, say, false. If no handler writes the field, the component gets null back, and its value is silently replaced. The fix is to pass the incoming ref value into the args constructors. I could set the public field after constructing the args instead, but taking it in the constructor means no caller can forget it. That means both event-args constructors in the other file gain a parameter and assign the field. The comment on BadWord also needs updating: it now returns the value the component passed in, not the args object's own value.

A test should check that a handler sees the original skip (false) before setting it to true, and that true comes back. It should also check that WordEncountered called with cancel set to true and no subscribed handler returns true unchanged. Any other code calling these constructors probably needs a look, since their signatures change.